Item asset definitions read their Lucci, Rp, Def and Effect values according to the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Loading must give the same numbers on every locale.

The item loader reads the asset name, then the Id as an Int32, then Wear as a plain string. It reads the four float fields, lucci_, rp_, def_ and effect_, with System.Single.Parse and no format provider, so it uses the thread's current culture. The data files probably store numbers with a dot. Under a locale such as German, "1.5" is either rejected with an exception or the dot is taken as a group separator and the value comes out wrong. The comment above the block says Single.Parse uses the current culture, and I'll change it to say invariant.

I'm passing CultureInfo.InvariantCulture to each of the four Single.Parse calls. I'm not switching to TryParse, because the comment notes that Parse throws on a malformed value rather than returning false, and I want to keep that. I'm also not setting the thread culture globally, since that has side effects far beyond this file. The Id stays as it is because integers carry no decimal separator. A test should load an element with a fractional Lucci value under a comma-decimal culture and check that the parsed value matches.